Join/append jobs do not behave as their parameters say. A plain APPEND produces no output file at all, because only non-APPEND operations reach the step that writes the output. The variants that append merge records in front of or behind the already written base records are not really supported either. Every operation, including plain APPEND, should write the output. The three "plus" keywords should each select a clearly defined kind of append. Existing parameter INI files must keep working with the same keyword spellings, including the NOTEQ join type and VALUETYPE=NUM filters.

Today the parameter reader turns each OPERATION keyword into an `EJoinOperation` value through a small `Skeywd` table. APPEND maps to `EJOINOP_TYPE_APPEND` and JOIN to `EJOINOP_TYPE_JOIN`. The three plus variants map to `EJOINOP_TYPE_PLUS_APPEND`, `EJOINOP_TYPE_APPEND_PLUS` and `EJOINOP_TYPE_PLUS_JOIN`. Those names say where a plus sits in the keyword, not what the operation does. In the flow builder, only operations other than `EJOINOP_TYPE_APPEND` get a `CSortProc`, and the sort step is what writes the output. So a plain APPEND writes nothing.

I am reshaping the operation set so each name says when the merge records go in. FRONT_APPEND and REAR_APPEND run after the sort step has written the output and place records before or after the base records. APPEND and APPEND_JOIN add records to the base file's replica before the joins and the sort, so those steps see them. The flow builder then adds the sort step for every operation, which fixes the missing output. A new position-merge executor handles both cases. I am renaming `EJOIN_TYPE_NOTEQ` to `EJOIN_TYPE_NOT_EQUAL` and `ECOMP_TYPE_NUMERIC` to `ECOMP_TYPE_NUMBER` in the same pass, to keep the enums consistent.

Keeping the old member names as aliases would be simpler for this reader. But aliases would leave two names for one value, and later readers of the flow code would have to know that PLUS_APPEND means "front". So this file only switches to the new members. The keyword strings, their order in each table, and the rule that only the exact NUM string selects a numeric comparison all stay as they are. Parameter files therefore need no edits. I still need to check every other `switch` or comparison on these enums across the project, because anything that still names an old member will fail to build.

The tests should pin down the following. Each of APPEND, JOIN and the three plus keywords produces the intended record order in the output file, and a plain APPEND now produces a file at all. A NOTEQ join still selects non-matching records. A filter with VALUETYPE=NUM compares numerically, while any other value, including a near-miss spelling, compares as text.